The taxonomy part editor accepts settings JSON with an optional maxDepth. When maxDepth is present but is not a JSON number (for example the string "3", true, or null), saving fails with an unhandled error instead of showing the usual "whole number between 1 and 10" validation message. It should show that message.

Today, if maxDepth is present, the driver calls maxDepth.TryGetInt32 directly. For numeric values this works as intended: 0, 11 and 10.5 all fall through to AddError. However, JsonElement.TryGetInt32 throws InvalidOperationException when the element's ValueKind is not Number, rather than returning false. So a string, boolean, null, array or object value escapes as an exception before AddError runs. I will test ValueKind != JsonValueKind.Number first and short-circuit into the same error branch. The alternative is wrapping the call in a try/catch, but a kind check is simpler and states the rule directly.

The menu part driver has the identical condition, and its comment already says "3" should be rejected, so it gets the same fix. Tests for both drivers should cover absent maxDepth (accepted), 1 and 10 (accepted), and 0, 11 and 10.5. They should also cover "3", true and null, each producing the validation error and no exception.